In the address search list, rows sometimes show the wrong layout or the wrong swipe actions after scrolling. For example, a normal address row may look like the current-location header row, with its description missing or only the open map action offered. Each row should always show the layout and actions that fit its own item.

The binding-context handler for this cell reads the AddressSearchDescription and then changes the layout depending on the item. The special current-location row, with its fixed Guid, shows only a header and offers just the open map action. Other branches probably hide or change things in a similar way: they remove searchDescriptionLabel from descriptionStack, toggle dataStack and blockStack, set heights, and switch swipe items on or off. The list reuses cells, so whatever a special row changes stays in place when the same cell later shows an ordinary address. That is the cause of the stale layout.

I will reset everything to the default state at the top of the handler, before any branch runs. That means putting searchDescriptionLabel back if descriptionStack has fewer than two children, showing dataStack, hiding blockStack with a HeightRequest of 6, setting View.HeightRequest to -1, showing the delete, favorite and edit items, and hiding the save, open map and home address items. I choose this over adding an else to every branch because a single reset point covers any branch that is added later. I still need to check that this default matches what the XAML declares. A test should bind the current-location item to a cell, then a normal address to the same cell, and confirm the label, the stacks and the swipe items all return to the default.